The test for job 11 covers only the case where the server ends a charge as complete. It does not cover the server ending a charge because the charger disconnected. That path should also show the "Charger Offline" notification and return the app to the scan page, and right now nothing checks it.

Right now ServerEndingOrRefusingTheChargeReturnsToScan starts a charge and moves its start back half an hour. It then calls AppRun.server.EndCharge("SX-0070", "Complete"), waits for the "Charge Complete" notification and then restores the console and checks ScanPage. Job 11 is described as the server ending the charge, but only the "Complete" reason is tested. A charger dropping off the network is a separate server-side end reason with its own notification text, so it needs its own check.

I'm adding a second cycle to the same test. First I assert ScanPage right after the complete notification. Then I enter code "70" again, bring the charge back through the Charging helper, and end it with the "Disconnected" reason. I wait up to the same 35 for "Notification: Charger Offline: Your charger is not accessible to the network." before restoring the console and asserting ScanPage. Console output is still being captured at that point, so the wait for the notification works. I also update the job comment to name both end reasons.